The state dropdown lists "KA" and "PE", which are not valid postal codes; Kansas and Pennsylvania users can't pick their correct abbreviations, "KS" and "PA". Separately, when a server reply lacks "Code:" or is too short after it, the form throws instead of handling the reply.

The state abbreviation array has two wrong entries: "KA" where Kansas should be "KS", and "PE" where Pennsylvania should be "PA". I'm replacing them in place so the alphabetical order stays intact. Anything that already stored or compares against "KA" or "PE" probably needs a look, though I'm not assuming such code exists.

In the reply handler, the code finds "Code:" with IndexOf and takes a 3-character Substring starting at idx + 6. As the existing comment notes, a missing marker gives idx -1, so the read starts at 5, and a short reply throws. The substring needs idx >= 0 and rtn.Length >= idx + 9, so I'm guarding on exactly that and using an empty code otherwise, rather than wrapping everything in a try/catch that would hide other faults. I still need to check how ErrorCode treats an empty code. Tests should cover a normal reply, a reply with no "Code:", and a reply ending with fewer than three characters after "Code: ".